Vehicle numbers typed into the box 18 list of a BD header do not survive saving and reopening the declaration. The same goes for numbers copied into box 21 with its "from 18" button. Users also cannot import vehicle numbers from a text file. These vehicle lists should be kept with the saved BD the same way other header data is kept, and a plain list of numbers should import cleanly.

Right now D18Group and D21Group each declare their list as a plain DocumentCollection<BDHeaderListItem>. The header's TrNrList uses DocumentCollection<IdentityCrossingBorderListItem>. So the box 18 and box 21 lists have a different item type from what the vehicle UI and the copy logic work with, and a plain collection has no way back to its owning BD. The box 21 copy casts `Document` straight to BDDocument, and that cast probably fails when the owner is the group, not the BD. I'll give all three lists one header-list type of IdentityCrossingBorderListItem that exposes the owning BD. I'll also fix the copy to go through `Document.Document`.

The D18Group and D21Group changes should mirror each other in both constructors. For the text import, I'll register "Numeris" as the default field so a file of numbers maps onto items. Blank lines must be skipped. Tests should type two numbers into box 18, copy them to box 21, save, reopen, and check that both lists keep their order and that the list's Bd is the reopened document. A second test should import a file containing a blank line.